The per-light glow loop in AirLights is hard to read because of its local variable names. The night and day contributions of each light are held in `intensity2` and `dayWeight2`. These names only say that they are second copies of `intensity` and `dayWeight`, not what they mean. The buffer-capacity check uses a variable called `overflow` that actually holds the buffer length. I want these locals renamed so the distance-fade code and the buffer bound say what they compute. Behaviour, thresholds and output must stay exactly the same. This is a readability cleanup only.

In the loop, each glow point starts with `intensity * night` and `dayWeight * dayK`. The point is skipped if their sum is at or below 0.001. Each point's terms are then faded by distance in one of three ways, with windows fading only the night term. Cabin and cockpit windows use the window curve built from `Smooth` and linear dimming. Burners use `RangeFade` with `maxLightUnits` for night and `BurnerDayRange` for day. All other kinds use `RangeFade` for night, and for day `RangeFade` with `dayMax` times a `Smooth` between `DayNear` and `DayFull`. The two terms are summed into `combined`. Later, routed window points write to `windows` and all others to `points`, and a point is dropped once its index reaches the chosen array's length. The problem is naming only. `intensity2` and `dayWeight2` look like leftovers from a copy, and `overflow` reads like a flag or a count past the end when it is really the capacity.

I'll rename them to `nightGlow`, `dayGlow` and `bufferSize`. Those names match the comments ("Day glow wears thin…", "past the buffer's end") and the role of each value. I could go further: drop the repeated `(routed ? nw : n)` in favour of the `i` already computed just above, or pull the fade branches into a helper. I'm leaving both alone so this stays a pure rename that is easy to review. The comparison `>= bufferSize` stays exactly as it is.

Every use of these names sits inside this loop body. Even so, I still need to check the unshown stretch between the side-facing switch and the buffer check for any remaining reference to the old names, and the compiler will catch any I miss. No tests should change. If rendering tests exist, they should give identical per-point weights and identical drop behaviour when a buffer fills up.